Pressing Start again while a run is still in progress launches a second run on the same folder. The two runs then work on the same files at once and the log holds interleaved output from both. A click during an active run should do nothing, so only one run ever touches the folder.

Right now startButton_Click reads nnaDir from dirBox, saves the xdelta path setting, and starts a new background thread running Nna.start. The thread is a local variable, so the form has no reference to it and no way to tell whether a run is still going. Every click starts another worker on the same directory. I'll keep the thread in a field on NnaForm. At the top of the handler I'll return early if that thread exists and IsAlive. This is a small change and needs no coordination from inside Nna. I could disable the button instead, but that would mean re-enabling it from the worker thread. The IsAlive check catches a second click that comes before the worker has logged anything. It also still lets a new run start once the previous one has finished.

The test should click Start a second time while the first run is working. It should then check that the log shows only one run, with "Getting current NDS dat..." at index 0 and nowhere else. The existing assertions on the resulting files still apply.